Every request type's signature app service carries its own copy of the same auto-approval signing loop, and they can drift apart. The change day off request signatures should go through one shared signing path, with the other request types, so a fix to auto-approval happens in one place.

Today WF_ChangeDayoffRequestSignature is a plain entity. Its signer is held in UserId. The auto-approval code, as in the air ticket service, fetches the signature, builds LogData from the signer's code, sets the date, decision and comment, checks the turn, fills the time and Hijri date, saves and commits. That code sits in each request type's service. A generic base service can only do this work if every signature entity shows the same shape. The shared ISignatureStep interface asks for UserCode, StepNumber, Turn, Approved, the signature dates and the comments.

This entity uses UserId where the interface wants UserCode, so I map that member explicitly to UserId. I don't rename the property, because that would touch the EF mapping and every caller. I assume Turn, Approved and the other members already match in name and type. The loan entity needed a byte cast on Turn, so I should check that this one needs none. Its app service still has to move onto the base class and supply its repository and post-save step. A test should show that auto-approving a change day off signature uses UserId for the log data and skips signatures that are not at their turn.